In EmitModle, the field called `delay` does not hold a delay. It stores the time of the last spawn, and the spawned particle is held in a vague `temp` local. Readers misread the timing check. The names should say what they hold, and spawning behaviour must stay exactly the same.

Right now FixedUpdate compares `Time.time - .1f` against `delay`. When the check passes, it instantiates `fastparticle` at the emitter's position and rotation, parents it to the emitter, and sets `delay` to `Time.time`. So `delay` is really a timestamp of the last spawn, and the existing comment has to explain that. A name that needs a comment to undo it is the real problem. I'm renaming it to `lastSpawnTime` so the condition reads as "more than 0.1 s since the last spawn". I'm also renaming `temp` to `copy`, since it holds the new instance.

This is a pure rename. The initial value of .1f, the 0.1 offset, the strict greater-than comparison, and the parenting all stay as they are. Adding a separate interval field would be tidier, but it is more than naming calls for. I'm leaving the comment's interval figure alone and only updating the identifier it mentions. Both names are private, so probably nothing outside the class refers to them. A test only needs to confirm that spawn timing and child parenting are unchanged.